The SlimDX knob adapter, SlimDXInputKnobAdapter, reports its InterfaceType as IDrivingDeviceState even though the state it exposes is a KnobDeviceState. Anything that picks adapters by interface type treats the knob as a driving device. It should report the knob interface type. The SharpDX knob adapter has the same mismatch and should be fixed too.

Today SlimDXInputKnobAdapter copies knob axes into translation and rotation vectors on each Update. Its InterfaceType getter returns typeof(IDrivingDeviceState), and the class summary documents this as a known oddity. The SharpDX knob adapter has the same getter and a comment saying the same thing. The cause is probably a copy from the driving adapter that was never corrected. Code that matches adapters by InterfaceType, or casts DeviceState to the reported interface, would then treat a knob state as a driving state. I'm returning typeof(IKnobDeviceState) in both adapters rather than keeping the quirk documented. With the fix, the comments that describe the mismatch no longer hold, so they go too.

I still need to check callers. If anything looks up the knob adapter by IDrivingDeviceState, or relies on the knob showing up as a driving device, it now needs to ask for IKnobDeviceState. I should also confirm that KnobDeviceState actually implements IKnobDeviceState, so a consumer's cast to the reported type succeeds. A test should check two things for both adapters: that InterfaceType equals typeof(IKnobDeviceState), and that DeviceState is assignable to that type.